In the level-five game controller, a couple of local names mislead readers. The value taken from the mouse ray is called a "camera screen position", but it is the ray's world-space origin. The loop bound in the hint search is named `i`, which reads like an index. Other level controllers use clearer names for the same ideas. The names should say what the values are, with no change in behaviour.

In the wrong-answer handler, I take `ray.origin` from `Camera.main.ScreenPointToRay(Input.mousePosition)` and store it in `cameraScreenPos`. The inline comment already says it is the world position under the cursor, so the name contradicts it. The level-seven controller calls the same value `rayOrigin`, so I use that name here too for consistency. The pooled wrong-answer object keeps the x and y of that origin with z fixed at 20.0f. Only the identifier changes, in its declaration and where it is used.

In the hint loop, `i` holds `hiddenObjects.transform.childCount` while `j` is the real index. That is easy to misread as a normal `i` index. I rename the bound to `childCount` and keep `j` as the counter. The bounds, the `collider2D.enabled` check and the pooler calls stay as they are. I keep the hoisted bound rather than reading the property on every iteration, since the point is readability, not restructuring. These are pure renames, so no new test is needed. A compile plus a manual check that a wrong tap still places the marker and that hints still appear is enough.